The collision handler in CarDamage is hard to read. Mesh deformation is gated by comparing the memory quality setting against a bare number, so it is unclear which quality tier enables it. The wheel-contact check stores its result in a variable called "flag", which says nothing about its purpose. Make both self-explanatory without changing how collisions behave.

Today the handler returns early when there are no contacts or the relative velocity is below minForce. It deforms the meshes only when (int)MemoryQuality >= 3. Then it scans the contacts, and if any contact's thisCollider or otherCollider is a WheelCollider it sets flag to false. Only when flag stays true does it spawn collision particles and notify the camera's smooth-follow. I want the threshold expressed through the quality enum that MemoryQuality is cast from, rather than a separate constant, because the enum is already the vocabulary for these tiers. I'll rename the boolean to say it means no wheel was involved.

The risk is a silent change in behaviour. I need to confirm that the Medium member of the enum really has the underlying value 3. If it does not, deformation would switch on at a different tier. A check should pin down that deformation still starts at the same quality level, and that collisions touching a WheelCollider still produce no particles or camera reaction.